When exporting run data, a failure partway through writing, such as a missing data list, leaves the main output file and the "-alt.txt" altitude file open and locked. Both files should always be released, even when writing fails.

Right now monsterWriter is created from outputFileLabel.Text and then filled in a for loop over distVals. That loop indexes into the other value lists, and any of those lists could be null or shorter than distVals. If that makes the loop throw, nothing releases the StreamWriter, so the file handle stays open. The same is true for altWriter, which is filled in a foreach over distVals while it indexes altVals through count and subtracts zeroing[16].

The smallest fix is to wrap each existing loop in a using block on the writer it already has. That way the writer is disposed however the loop ends. I'd rather not restructure into try/finally or move the construction into the using statement, because this keeps the change local. If the code later closes the writers explicitly, disposing again is harmless, but I should check that nothing writes to them after the loops. A test should make one list null and check that both files can be reopened afterward.